The shortage and rate tests build their forms by calling New on Shortage, NonShortage, TransWithDistri and RateChange and showing them directly, and for the distributor transfer they set the sale or purchase radio button themselves. That is not how users reach these screens. Users open them from the main menu, and the menu handlers may set options that these tests never exercise. The tests should open each form through its real main menu entry. The transfer tests should also confirm that each menu item selects the right direction. That way, a broken menu wiring fails a test instead of slipping through.

Right now each helper in ShortageRateTests constructs its form and calls Show. ShortageOf does this for Shortage, NonShortageOf for NonShortage, the RateChange setup for RateChange, and Transfer for TransWithDistri. Transfer also ticks r1 or r2 based on the sale flag before showing the form, and its doc comment claims this matches how MainMenu opens the form. Nothing checks that claim. If the MainMenu click handlers set defaults, pick a mode, or route two menu items to the same form, the tests never see it.

I want the tests to go through the same path a user takes. I'll add one small generic helper. It creates a MainMenu, raises Click on the ToolStripItem picked by a lambda, and returns the last open form of the requested type. MainMenu itself is never shown; it only serves as the owner of the menu items. Raising the event goes through the existing Ui.Raise helper, so I don't need to call private handlers or duplicate their logic. A quicker option would be to copy whatever each handler does into the tests. That only repeats the same blind spot, because the copied code would drift away from the real handlers.

The menu items: ShortageHandleToolStripMenuItem for Shortage and ToolStripMenuItem4 for NonShortage. The name of ToolStripMenuItem4 is unclear, so I should confirm it is really the non-shortage entry. Transfer uses TransferToOtherDistributorToolStripMenuItem when sale is true and ReceiveFromOtherDistributorToolStripMenuItem otherwise. RateChange is reached from two places. The rate-change setup uses ChangeRateToolStripMenuItem, and the rebate-bill setup uses RebateBillToolStripMenuItem. That second case matters, because the handler probably puts RateChange into a different mode for rebates, and until now the rebate tests just created a plain RateChange. I still need to check those handlers to make sure the rebate assertions still hold once that mode is applied.

For the transfer direction, I'll stop setting the radio buttons and instead assert that f.r1.Checked equals the sale flag right after the form opens. That makes the comment's claim into something a test actually checks. If either menu handler selects the wrong button, every transfer test that opens the form through that handler fails at that point rather than producing confusing stock numbers later. Taking the last form from Application.OpenForms relies on the handler calling Show and not ShowDialog. A modal dialog would block the test. I also need to make sure earlier test forms don't leave stray instances around; using Last should pick up the one that was just opened.

I don't need to change any production code for this, assuming the menu item fields are accessible to the test assembly, as the existing access to fields like CRV1 and cnam suggests. I'll run the whole class afterward. If the rebate or non-shortage tests start failing, it probably means the menu path sets up state that the old direct construction skipped, and that is exactly the kind of difference these tests are supposed to catch.